The Security Center Overview control is fragile in ways users notice. If the error log cannot be opened or written, for example when its path turns out to be a directory, the control fails to come up at all when it should simply show device status. Launching Security Center with no AppPath in the registry can fail on a background thread with nothing useful logged. A second launch can fail the same way. After the control is closed or recreated, the status service and a retry timer can still call into it. The control should stay usable in all of these cases, and failed launches should be logged along with the path that was tried.

Right now the control assumes logging always works. During setup it takes `_LogFileErrors.DelegateLogError` directly, and it does so again later when it fills `_DelegateContainer`. When `_LogFileErrors` is null, probably because the log file could not be set up, the control throws during initialisation. I want logging to be optional. I'll build `_DelegateLogError` once, using an empty delegate when there is no log object, and use that single field in both places. The other option is a null check at every call site. That spreads the problem out, and the next new caller would forget it. The log writer also gets a change so that an `IOException` or `UnauthorizedAccessException` on append drops the line and does not reach the caller.

`PerformTask1` is where launches go wrong. It runs on a thread-pool thread. It sets `Thread.CurrentThread.Name` without any check, creates an AppDomain, and calls `ExecuteAssembly` on whatever `GetPathtoSecurityCenter` returns, with no exception handling. A thread name can be set only once, so a reused pool thread that already carries the name throws on the second launch. On top of that, `GetPathtoSecurityCenter` returns `ex.Message` when the registry read fails, so the error text is then handed to `ExecuteAssembly` as if it were a path. An unhandled exception on a pool thread probably takes the process down. I'll set the name only if it differs and wrap the body in a try. The catch logs through `_DelegateLogError` with "Run Security Center(ExecuteAssembly)" and "ERROR: at: " plus the path that was tried, which may be empty. I'll also unload the domain once the assembly returns. I'd rather keep the pool thread than switch to a dedicated `Thread`, because the guard on the name is enough. For the registry read, a failure now returns `String.Empty` like the other missing-value cases, and I close `key2` when it was opened.

The lifetime issues are smaller but of the same kind. `DCP_Term` unhooks the top control's `VisibleChanged`, but it leaves `_timerCheckForDCPWindow` running. Since `DCP_Init` starts a retry timer again when a new handle is created, the old timer should be stopped and cleared in `DCP_Term`. The control subscribes to five events on `statusServiceByMMF.Instance` and never unsubscribes in `Dispose`. That singleton outlives the control, so when disposing I'll remove `UIDeviceStatusCallBack`, `UITaskStatusCallBack`, `UIQueryStatusPercentageChanged`, `UIOnQueryStatusBegin` and `UIOnQueryStatusEnd`. The unsubscribe goes inside an empty try/catch, because teardown should not fail just because the service could not be reached.

There is also a small leak. The `Process` used for launching by path is never disposed. Disposing it right after `Start` releases our handle and does not affect the started program.

Edge cases to keep in mind are these. The empty delegate must match the delegate's signature, and an anonymous `delegate { }` with no parameter list handles that. When `AppPath` is missing, `sPath` is empty, so in the log line "ERROR: at: " is followed directly by a tab. The thread-name check compares against the exact string "Security Center". In `DCP_Term`, clearing the timer field means a later `DCP_Init` begins from a clean state.

Tests should pin down two behaviours. First, dispose the form, replace the log file with a directory of the same name, and open the control again. It should still open, and `userCtrlHardwareTPM` should report "Ready". Clean up the directory afterwards. Second, with no AppPath set, `fnStartLocalAssembly` still returns true, and the log eventually contains the ExecuteAssembly error with the empty path; the test pumps until that line appears. After that, set AppPath to the compiled exe and launch again. This second run on a possibly reused pool thread covers the name guard, and the marker file should read "Security Center".